Paged searches in the ETL business objects return short or wrong pages. The query takes one page of rows first, and only afterwards does the business filter narrow them. A page can then come back with fewer rows than requested, or even empty, while matching rows exist further on. The business filter should narrow the full result set before the page is taken, so each page is correct.

In both paged methods here, the WEtlIntermediadoresFilial one and the LojaIntermediadoresTransacaoFilial one, Skip(skip).Take(take) sits on the projection itself. SetWEtlIntermediadoresFilialBusinessFilter and SetLojaIntermediadoresTransacaoFilialBusinessFilter then get a query that is already paged. Any Where they add only filters inside that window, and the existing comment even says so. The projection is still IQueryable, so the fix is to build it without paging, pass it by ref to the business filter, and only then reassign entityQuery with Skip and Take. OnSearching stays after paging, as it is now, so its hook contract does not change. I am not moving it as well. Keeping it on the page matches the pattern in the other files changing with this one, and its implementations may depend on it.

The stale comment needs updating. Other BOs with the same shape probably need the same reorder. A test should pin down this case: a filter that drops early rows still returns a full page of take matching rows for a given skip.